Vendor sourcing numbers (VS-yyMM plus four digits) collide. Every request is supposed to get its own number, but once a month has several requests, later ones can reuse a number already given out. Each request across every batch sourced in a month must get a distinct number, and the tests should prove it for more than one batch, not just check that the format is right.

The generator that hands out the next VS number reads the month's VenSources rows that have a non-empty VSNo, then picks the "latest" one by ordering descending on Ranking and taking the first. Ranking has nothing to do with the sequence, so the row it picks is not necessarily the one holding the highest number. The next number derived from it can then repeat one already issued. The query already orders by SysCreated before that, but rows written in one save can share a creation time, so that is no fix either. Ordering by VSNo itself works because the prefix and yyMM are fixed-width within a month and the suffix is four zero-padded digits, so string order matches numeric order. I'll also correct the success message in the enquiry insert action, which wrongly says "Quotation".

The current test only checks that each of the first two vendors for one enquiry has a row with a well-formed number, so it passes even with duplicates. I'll add a second enquiry, pid3, sent through UpdateVenSource with Vendors[0] and Vendors[1], no third vendor, quantity 5 and price 100. Then I'll collect the numbers for both enquiries across both vendors and assert that all four are distinct. That pins the uniqueness across separate batches. The existing check that the third vendor is absent for pid stays as it is.